In the startup preferences reader, the pattern variable that holds the raw approval bytes from the registry is named `flag`. That name suggests a boolean rather than a byte array. It should have a name that says what it holds, so the Task Manager approval check reads clearly, and the behavior must not change.

The reader opens the current user's ApprovalPath key and reads the value for RunName. If that value is a non-empty byte array, it becomes Disabled when the lowest bit of the first byte is set, and Enabled otherwise. Any exception sets approval to Unknown. The array is bound as `flag`, but the bit test is what actually produces the flag, so the name gives the wrong idea. I'm renaming it `raw` because it is just the unparsed registry bytes. The `{ Length: > 0 }` guard, the `& 1` test, the catch and the returned record all stay exactly as they are.

This is only a rename of a local pattern variable, so it can't shadow anything or change the results. Nothing outside the expression refers to it. The same kind of naming cleanup is happening alongside in other files: the Stream override parameters get their full names, and the JSON root element in the startup log reader becomes `root`. If there is a test here, it should still confirm that an odd first byte gives Disabled, an even one gives Enabled, and a missing or empty value leaves approval at its earlier default.